In the dictionary analysis context window, picking an occurrence of a word highlights the wrong span of text under Mono once the text has line breaks. Each line break above the match pushes the highlight further off. The highlight and scroll position should land exactly on the word on every platform.

Right now the selected occurrence is highlighted by passing word.Indices(i) straight to FastColoredTextBox1.GetRange, ending at that position plus word.kx.Length. Those indices are positions in the analysed text, word.Text, whose line breaks are vbCrLf. The box counts a line break as Environment.NewLine, which under Mono is a single "\n". So every line break before the match makes the index one character too large, and the range drifts further right the deeper the word sits in the text. On Windows the two forms agree, which is probably why this went unnoticed.

To fix it I can take the prefix of word.Text up to the index, replace vbCrLf with Environment.NewLine, and use its length as the start. The end stays start plus kx.Length. That assumes the word itself never spans a break, which holds for a single dictionary word.

Converting the whole text or changing how the box counts characters would touch much more code, so I am not doing that. On Windows the replacement changes nothing.

A test should load a text of several lines and pick an occurrence below the first break. It should then check that the styled range's text equals kx.